The business analysis calculation items cannot be read, saved or cleared today. The data access class for business analysis expressions throws a "not filled" error for several operations. These include listing the items with their detail lines, listing the accounts (Kmk), deleting all items and all detail lines, and updating an item. Any screen or process that touches these items therefore stops with an error. I want those operations to work against the database. Updating an item should also save its current detail lines, and reading items should return each one with its details attached.

Right now DABusinessAnalysisExpression derives from DAAccBase, and nearly every member is a one-line body that throws NotFilled with the member's name. The stubs that matter here are DeleteAllItemEntry, DeleteItem, the parameterless-style SelectItemWrapper(bool flag), SelectKmk and UpdateItemWrapper. Any caller that reaches one of them gets an exception instead of data. The class does nothing wrong in its logic; it simply has no SQL behind these members. The other stubs can stay as they are for now: DeleteItemEntryTargetKmkId, SelectItemEntry, SelectItemWrapper(int, bool), UpdateExpression and UpdateItem. I won't claim they are unused; whether anything still calls them needs a look before I treat them as done.

I'll build everything on the helpers the base class already offers: ExecuteNonQuery with positional @p0 parameters, Query<T>, UpdateEntity and InsertEntity. I won't hand-write INSERT and UPDATE text. Two static column arrays describe the tables. ItemColumns holds Code, Name and YearBefore for BusinessAnalysisItem, with Id left to the base class. EntryColumns holds the detail columns, where a leading "?" marks reference IDs (ItemId, KmkId) that should be written as NULL when they are 0. Keeping the lists in one place means the update and insert paths cannot drift apart.

For reading, SelectItemWrapper(flag) queries all items ordered by Code and then Id, so the result order is stable even with duplicate codes. When flag is true it appends FOR UPDATE. It then fills each item's BusinessAnalysisItemEntryList with a query filtered on BusinessAnalysisItemId. That is one query per item. I accept that because the item count is probably small, and it keeps the code simple compared with a join that I'd have to split back into parents and children. The entry query has no ORDER BY, so detail order is whatever the database returns. I should check whether the calculation depends on entry order before relying on that. SelectKmk is a plain ordered select over Kmk.

For saving, UpdateItemWrapper updates the item row and reports the affected count through the out parameter. It touches the details only when that count is above zero. A stale or missing Id therefore doesn't leave orphan detail rows behind. The details are replaced wholesale: delete every entry for the item's Id, then insert the current list, stamping each entry's BusinessAnalysisItemId with the parent Id first. I chose this over diffing old and new entries because the entries carry no meaning apart from their parent, and replacing them avoids matching logic. A null list is treated as empty, so saving an item with no details clears them instead of throwing. The method returns the same item instance it was given.

DeleteAllItemEntry and DeleteItem are unfiltered deletes on their tables. If a foreign key ties entries to items, callers probably have to delete entries first. I'll check that the business component calls them in that order.

Tests should cover several cases. Items come back sorted by Code and then Id, each with only its own entries. Updating an item replaces its old entries with exactly the new set, and every new entry gets the parent's Id. Zero ItemId or KmkId values are stored as NULL. A null entry list leaves the item with no entries. An update that affects no rows reports 0 and leaves existing entries untouched. After both delete methods run, both tables are empty.